The report preview's paint code mixes two field-naming styles. Most of its fields carry an old "m_" prefix with PascalCase, while the layout flag `reportLaidOut` is plain camelCase. Some names are also vague or misleading: the data-access field does not say it is for invoices, and the paint control is generically named. This makes the class harder to read and review. The fields should follow one consistent camelCase style with clearer names. Painting, layout, scrolling and resizing must behave exactly as they do now.

The paint handler runs the report preview. On the first paint, while `reportLaidOut` is false, it starts the printer, builds a fixed-width page rectangle of 827 and a margin rectangle inset by 30 and shifted up by 10, and prepares the device context. It then switches on the report type. For half of the types it stops early once laid out. Otherwise it adds one section, but only when the sections list is empty and the filter and matching data are present. After that it lays out, updates `AutoScrollMinSize` only when the height changes, and renders with a translate and a clip offset by the scroll position. The resize handler just invalidates the control.

None of that is wrong. The problem is the names. `reportLaidOut` already uses camelCase with no prefix, while every other field uses `m_` and PascalCase: `m_DataPrinter`, `m_DeviceContext`, `m_Sections`, `m_InvoiceReportFilter`, and so on. Two styles in one method is noise. Some names also hide what they hold. `m_DataAccess` is the invoice data access, and `m_ReportPaintControl` is the panel being painted.

I could settle on the `m_` style and rename `reportLaidOut` instead. That is a smaller change, but it moves against what is probably the newer convention in the class, so I'll go the other way. The renames are `printer`, `paintPanel`, `deviceContext`, `reportType` and `sections`. The filter becomes `invoiceFilter`, the access field becomes `invoiceDataAccess`, and the colour and print options become `backgroundColor` and `printOptions`. The data fields become `customerProductData`, `productData`, `invoiceData`, `paymentData`, `customerData` and `salesPersonData`. I'll drop the "Report" word from the data names because the class context already implies it. I'll keep the method name `ReportPaintControl_Resize` and the PascalCase locals (`BoundsRectangle`, `MarginRectangle`, `Recalculate`, `ReportHeight`) as they are. Renaming the handler would mean touching its event wiring, which is probably in designer or constructor code, and the locals are a separate cleanup.

This is a rename only, so every use has to map one to one. Some cases need care. Both sales-person report types build a `CSalesPersonSalesReportSection` from the same data and differ only in the first flag, and that flag must not get swapped. `UNPAID_INVOICES` and `OVERDUE_CUSTOMER_INVOICES` check the filter but do not pass it to their constructors, and I'll keep that exactly. The `SALES_BY_INVOICE` and `SALES_BY_MONTH` cases share the invoice data field. The `Layout` call passes the data access object, so it now takes `invoiceDataAccess`.

Outside this method the field declarations have to change. So does wherever they are assigned, probably the constructor or a setup routine. If the paint panel is a designer-generated control, its field name, its property assignments and the `Paint` and `Resize` subscriptions in the designer file need updating too, or the build breaks. I still need to check whether anything outside the class reaches these fields, such as a derived form or reflection. That is unlikely for private members, but worth a search.

Testing should confirm that behaviour is unchanged. Each report type should still produce the same single section with the same arguments. A second paint should not re-add sections, and should not lay out again for the types that check the flag. Scrolling should still line up drawing and clip. Resizing should still repaint the whole control. A clean compile catches most misses, and opening each report type in the preview and scrolling through it confirms the rest.